Setup-service tests against the site's MariaDB data source have no short way to connect and prepare data. Each test has to repeat the InitExterne call, pull the GUID token out of the answer, and post SQL scripts by hand. Tests need a compact way to connect and seed tables so MariaDB schema tests stay readable.

The Site test helper can already build a MariaDB connection description with MariaDB(Guid_Cx), post to a service with Post, run InitExterne, and pull the GUID out of an answer with the shared Token regex. Every MariaDB test still has to chain these itself and then post CheckExecSqlScript with its own anonymous object just to create or drop a table. The new schema tests would repeat that many times. So I am adding two small instance helpers. ConnectMariaDB takes the first InitExterne answer and returns its token. Exec joins its ParamArray lines with vbLf, posts them with Exec = True, and asserts the reply is "{}".

Asserting inside Exec means a failed setup script stops the test right there, not later at some confusing schema assertion. Joining with vbLf lets callers pass "GO" separators and comments as separate lines. If the connection fails, Token's regex probably returns an empty string, so the failure shows up at the first Post. The tests should pin down the "{}" answer for good scripts and a non-empty token for a good connection.